The dash state's code is harder to read than it needs to be. Null and destroyed checks on components and objects are written with explicit boolean casts, even though these objects already convert to bool on their own. The enemy-contact loop in FixedUpdate uses generic names like "array" and "component" that say nothing about what they hold. I want these checks written in the plain, idiomatic form and the contact-check locals given meaningful names. Behaviour must not change at all: invisibility, hurtbox deactivation, the homing dash and the early back flip should work exactly as they do now.

The state has several existence checks, all written as explicit casts: (bool)modelTransform, (bool)characterModel, (bool)hurtboxGroup, (bool)huntressTracker and (bool)hurtBox in OnEnter; the motor and direction guard in FixedUpdate; the hurtbox filter inside the overlap loop; and the characterModel and hurtboxGroup checks in OnExit. These are Unity objects, so their implicit bool conversion already does the "exists and not destroyed" test that the cast calls. Writing if (modelTransform) calls the same operator. The cast only adds noise and makes a reader wonder whether something different is meant.

The fix is to drop the cast everywhere and keep the operator. I don't want to switch to != null or the ?. operator. The comparison is overloaded too, but it reads as a plain null check and hides the destroyed-object case. The ?. operator actually skips Unity's lifetime check, which would be a real change in behaviour. Leaning on the implicit conversion keeps the meaning exact. For the negated check in the filter, !((bool)component) becomes !hurtBox. The other two comparisons, healthComponent != base.healthComponent and teamIndex != GetTeam(), stay as they are, so the loop still skips colliders with no hurtbox, the dasher's own hurtboxes and same-team ones.

In the contact loop I rename the OverlapSphere result from array to colliders and the per-collider HurtBox from component to hurtBox. The sphere radius, characterBody.radius plus 2.5, and the entityPrecise mask stay unchanged. The one thing to watch is that hurtBox is already used as a name in this class. OnEnter assigns it from the tracker and from the search, and the homing code earlier in FixedUpdate probably reads it. I need to check whether it is a field. If it is, a local of the same name inside the loop body shadows it for the rest of that iteration. So I must confirm that nothing after the filter in the loop body, such as the back-flip transition, means to read the dash target rather than the touched hurtbox. If anything there does refer to the target, it has to stay pointed at it.

The invisibilityCount and hurtBoxesDeactivatorCounter counters matter most here. The comment in OnEnter says OnExit must decrement exactly what was incremented. Both sides are guarded by the same characterModel and hurtboxGroup checks, and both keep the same operator. So the increment and decrement stay paired when the model transform is missing, and a component destroyed mid-dash is still skipped in OnExit as before. The overlay code in OnExit keeps its modelTransform guard in the same way.

To pin this down, I would test the dash against a target and without one, and check that after exit the model's invisibilityCount and the group's hurtBoxesDeactivatorCounter are back at their starting values. I would also confirm that touching an enemy still ends the dash early, and that the dasher's own hurtboxes and allies do not. A model with no CharacterModel or HurtBoxGroup should still enter and exit without errors.